When I page through my own feedback list and "load more" is triggered twice before the first request answers, older reports could end up listed twice. Each report should appear exactly once, however often more is asked for while a page is still loading.

The list of my own feedback, reached through app.Feedback.Mine, opens with a first page and fetches older items through LoadMoreAsync. If two calls overlap, both probably read the same cursor and append the same older page, so View.Value.Items grows past what the server holds. I still need to check how LoadMoreAsync guards against an overlapping call, whether by sharing the in-flight task, ignoring the second call, or de-duplicating by id. Whichever it does, the visible result is what matters, so I pin the behaviour at that level and leave the mechanism alone.

The test signs up an account, seeds 25 FeedbackItem entries for it directly in _server.State under its Gate lock, opens the list, then awaits two LoadMoreAsync calls together with Task.WhenAll. It asserts exactly 25 items. Seeding that many is meant to leave older items past the first page, though I still need to confirm the page size makes that true. The count catches both a repeated page and a call that loads nothing.